The settings loader calls `.ToString()` on values that are already strings when it reads the IP, packet, ping and trace log file paths from the app configuration. The calls add noise and make it look as if a conversion happens. The loader should assign these values directly, so the code reads cleanly and behaves exactly as it does today.

In the settings load routine, each log file path (`_ipFile`, `_packetsFile`, `_pingFile`, `_traceFile`) is read from `config.AppSettings.Settings[...]`, and `.Value.ToString()` is then called on it. `Value` on an app-settings element is already a string, so the `ToString()` returns the same string and converts nothing. The boolean settings around it really do go through `Convert.ToBoolean`, and that conversion stays. Taking the redundant call off the string assignments makes the actual conversions stand out.

Behaviour stays the same in every case I can think of. If a key is missing, the indexer returns null, and `.Value` throws a NullReferenceException with or without the `ToString()`. That means the existing comment still holds: a bad config fails before folder creation runs. If `Value` were somehow null, the old `ToString()` would also throw, whereas a direct assignment would store null. The configuration API probably never hands back null there, but it's worth a quick check. No other code needs to change. A test only has to load a known config and check that the four path fields hold exactly the configured strings.